The method that builds the ambient sound coroutine is named setNextaAat. The name is unclear and hides what it does, so every call site that restarts ambient playback is hard to read. Rename it to something that says it creates the ambient routine, and update every caller across the audio-related classes so the project still builds.

In one of the audio classes, setNextaAat returns an IEnumerator that wraps a new AmbientRoutine with a starting value of 0 and the current object as owner. In this file, each place that restarts ambient audio stops any running ambRoutine, then starts a new one from setNextaAat and stores it back in ambRoutine. This happens at five sites. The behaviour is fine, but the name gives no hint that it builds an ambient coroutine. I am choosing CreateAmbientRoutine because it matches the AmbientRoutine type it returns.

This is a pure rename. The stop-then-start pattern and the ambRoutine assignment stay exactly as they are. Since setNextaAat is private to its declaring class and the same-named calls live in several related classes, probably partial or derived, I have to update the declaration and every caller together. Some callers use the this. prefix. Any caller I miss fails to compile, so a build is the main check. It is also worth a quick test that restarting ambient audio still replaces the running coroutine.